Grid documents and image info classes each redeclare the same set of properties as other document and image types, so the field lists drift apart and every mapping must copy each property by hand. The grid documents should share the existing document and image shapes, so that a new field shows up everywhere without extra copying. The grid's recorded time text must keep its current output.

Right now GetDocumentsForDocumentGrids calls FindDocuments(criteria) and then projects each result into a new DocumentsGridDocument. It copies DocumentId, DocumentNumber, Book, Page, VolCert, DepartmentName, InstrumentName and RecordedDate one by one, and formats RecordedTime inline. DocumentsGridDocument is becoming a subclass of DocumentsGridDocumentQueryableItem, and the image classes are getting the same treatment through ImageEntity. Because of that, the query can produce DocumentsGridDocument directly. I plan to call a generic FindDocuments(Of DocumentsGridDocument) and pass it criteria.DocumentIds, DepartmentIds, RecordedDateStart and RecordedDateEnd. That overload probably still needs adding or checking, and it should require a New() constraint. After that, I fill RecordedTime in place with ForEach on the list it returns.

I'm dropping the hand projection and not just leaving it in place, because that copy is exactly the duplication the base class is meant to remove. The formatting must stay the same. It uses "h:mm:ss tt" when UseLongTimeFormat is set and "h:mm tt" otherwise, with InvariantCulture, and a null RecordedDate gives a null RecordedTime. A test should check both formats, the null case, and that the inherited fields still come through filtered by the same criteria. I also need to confirm the generic overload applies every filter the old criteria-based call applied.